When a skill archer's current target dies or becomes invalid, the archer may end up with no target. It should then stay in whatever state it picked instead of immediately checking attack range against a missing target. Separately, its "half range" check currently uses the full attack range and should use half of it.

In Skill_Archer, when the target is lost, the code sets targetEnemy to null and calls BeRandomState(). It then unconditionally calls CheckTargetInAttackRange() and either DoIdle() or DoMove(). If BeRandomState() leaves targetEnemy null, that range check probably dereferences the null target. Even if it does not, the archer overrides whatever state the random pick chose. I only want to pick idle or move when a target actually exists, so both branches get guarded on targetEnemy != null. A null guard inside CheckTargetInAttackRange would not work as well, because it would still force an idle or move state on a targetless archer. Skill_Warrior has the same pattern and needs the same guard.

CheckTargetInAttackHalfRange compares the distance against the full AttackRange, which makes it identical to the normal range check. It should compare against AttackRange * 0.5f. Its callers probably need a look to confirm they expect the tighter radius. A test should show that an archer whose target dies, with no other enemy present, does not throw and keeps its random state.